When the setup tool unpacks the game archive, entries that resolve into a sibling folder whose name merely begins with the Game folder's name (for example "Game2" next to "Game") are still written out. Only entries that land inside the Game folder itself should be extracted.

Right now each entry's full path is combined with target, resolved with Path.GetFullPath, and then checked with StartsWith against the resolved target, ignoring case. That is a plain string-prefix test and not a folder-containment test. An entry such as "../Game2/file" resolves to a path that begins with the same characters as the Game folder, so it passes and gets extracted beside the folder instead of inside it. I am adding Path.DirectorySeparatorChar to the prefix so that a match has to sit at a folder boundary. This keeps the existing check in place and avoids a heavier Path.GetRelativePath comparison.

One consequence is that an entry resolving to the target folder itself now gets skipped. That does no harm, since the folder already exists. If target ever ends with a trailing separator, the prefix would carry a doubled separator and reject everything, so I still need to check how target is built. A test should show three things: a nested entry and a directory entry are extracted, a "../Game2/..." entry is skipped, and an entry resolving exactly to target is skipped.